When a rewarded ball unlocks a skin in the shop, the wrong skin button gets refreshed if the order of listOfAllSkins doesn't match the order of the shop's buttons, for example when a hidden special skin sits before the purchasable ones. The unlocked skin's own button should update so the shop shows the correct state.

In UnlockBall, UI_BallList walks managerSkin.listOfAllSkins with index i. It zeroes the related variable of the first skin it picks and then calls CulikuEffetto and RefreshGraphics on listOfAllButts[i]. That assumes button i belongs to skin i. When a special skin is hidden or ordered ahead of the skins for sale, the two lists drift apart. The effect and refresh then land on some other button, and the unlocked skin's counter text stays visible. The buttons already carry a skinNumber, so I'll look up the button whose skinNumber equals i and refresh that one. I prefer this to rebuilding listOfAllButts in skin order, which would depend on how buttons are spawned and filtered.

The test boots with specialskin off and swaps entries 1 and 4 of listOfAllSkins, so the hidden skin comes before the sale skins. It then opens the shop and presses RewardedBall. Finally it asserts that the button whose related variable is skinPrices[2] has its counterText disabled.